Several comments in the tunnel model and tray menu code name enum values that do not exist or do not match the code under them: NOTCONNECTED, "service not available", STARTED, UNKNOWN, ON. Anyone reading the fallback and menu logic is misled about which state a failed call produces. The comments should name the actual enum values the code uses.

Each of these comments names a state value, and each names the wrong one. In GetConnectionStatus the comment says the status starts as NOTCONNECTED, but the initializer is VPN_STATE.VPN_DISCONNECTED. In ToggleTunnel the comment says a thrown IPC call reports "not available", but nRetValue starts as TUNNEL_STATE.ERROR. In GetDownloadStatus the comment says STARTED, but retVal is TUNNEL_CONFIG_STATE.VPN_CONFIG_IN_PROGRESS. The two view files have the same problem. They say UNKNOWN where the guard checks KERNEL_TRACE_ERROR, STARTED where the code compares against KERNEL_TRACE_STRATED, and ON where it checks TUNNEL_STATE.ENABLED.

I am only rewording comments. The behavior is correct as it stands, so I am not renaming KERNEL_TRACE_STRATED even though the spelling looks odd. That enum is probably shared through VPNCommon, and renaming it would reach beyond the scope of this change. I quote it exactly as it is spelled so the comment matches the code. Long lines get wrapped. No logic changes, so there is nothing new for a test to pin down.